In the AR40X transformation code that maps outer port references, the switches on a prototype's or interface's `Dest` value still cast it to `PortPrototypeSubtypesEnum` or `PortInterfaceSubtypesEnum`. The properties are already typed as those enums, so the casts do nothing. They add noise, trigger redundant-cast warnings, and could hide a real type mismatch if the property type ever changes. Remove the casts from these switches so the code reads cleanly and the compiler checks the types directly. Behaviour must stay exactly the same.

The port-reference mapping makes two levels of decision. The outer switch reads `outerPortRef.PortPrototypeRef.Dest` to choose between PPort, RPort and PRPort handling. Inside each branch, a second switch reads `ProvidedInterfaceTref.Dest`, `RequiredInterfaceTref.Dest` or `ProvidedRequiredInterfaceTref.Dest` to choose the interface kind. Each of these switches wraps `Dest` in an explicit cast to the matching enum. The case labels are enum members such as `PortInterfaceSubtypesEnum.SENDER_RECEIVER_INTERFACE`, and nothing else in the project changes. So `Dest` is probably already declared with the right enum type on each reference class, and the casts are redundant. That still needs a quick check on the reference classes before I remove them.

I want to remove the casts, not keep them "for safety", because a cast here does harm. If someone later changes a `Dest` type to an integer or to a different enum, an explicit cast compiles silently and sends values to the wrong branch. Without the cast, the compiler rejects any case label that no longer matches the switch type. I leave the case labels and branch bodies untouched. That includes the places where unknown interface kinds add no reference, so unlisted kinds keep being ignored as before.

Runtime behaviour does not change, so the existing transformation tests should pass unchanged. A useful regression test feeds one reference of each prototype kind and each supported interface kind through the mapping. It then confirms the expected reference appears, and that an unsupported interface kind on a PR port still adds nothing.